The dirty-column UPDATE builders in the model classes each name their comma flag differently: isSetComma, isUpdateComplete, useComma, append, firstDone. Some of these names say the opposite of what the flag means, so a reader can misjudge where commas go. I want one clear, consistent name everywhere, with no change in behavior.

In the RecurDesc save path, a bool starts true. Each changed column (Description, Default) appends "," only when the flag is false, then sets it false. The name isSetComma reads as "a comma is set" or "a comma is needed", but true actually means no comma yet. The comment above it has to explain this. Sibling models have the same pattern under other names. isUpdateComplete and firstDone are the most misleading, since true there means the opposite of "complete" or "done". Renaming the flag to first states what true means: nothing has been written yet, so no leading comma. It also matches across files, so the builders read the same way.

I'm keeping the ternaries as they are in each file, including the RangeEdit form "!first ? ..." and the UOMThickness form "first == false ? ...". I'm also not extracting a shared helper. That keeps this a pure rename with no logic risk. Comments that mention the old name need to change too. The other needsToSave-style flags keep their names. The remaining models still need a look for the same pattern. A test should confirm the SQL is unchanged: one changed column gives no comma, and two give exactly one comma between them.